When a page is loaded from saved data, its performers are created before the page is registered among the open pages. They cannot yet locate their own page, or the other performers on it, so their saved values may be applied incompletely. Loaded pages should come up fully restored. Performers should also be able to find the page that owns a given window handle.

Today the page registration path stores the page in `pages[id]` and hooks `page_FormClosing`, and nothing more. A page built from data probably has its performers deserialized while the page is still outside `pages`. Any lookup through `GetPageByID` or similar therefore fails at that moment. The fix is to delay the final deserialization step until registration. If `clsAppGlobals.pageLoadBuffer.RemovePage(id)` reports that the page was waiting in the buffer, I call `((IPerformer)page).OnDeserialize()` and then `page.OnDeserialize2()` right after the page goes into `pages`. Using the buffer's removal as the trigger makes this run exactly once. Pages created fresh are skipped, because they are never in the buffer.

Separately, I register a `FindPageByHandle` delegate in `clsAppGlobals`. It maps an HWND to its page through `Control.FromChildHandle` and `FindForm`. It returns null when the handle is not one of ours or when its form is not an `EPForm`. The `pageLoadBuffer` and the delegate type still need checking in `clsAppGlobals`. A test should load a saved page whose performers reference each other and confirm their values are restored. It should also check that registering a page a second time does not deserialize it again.